When a quest's reward is a product or a look, the CSV import records the unlock as a raw item or prop id instead of the product or customization itself. Completing the quest should unlock that exact reward, so a later start can find it, such as the Sundress in ordering.

Right now the "product" case sets quest.UnlockType to UserUnlockItem.Item or UserUnlockItem.Prop, depending on whether product.ItemId is positive. It then overwrites id with ItemId or PropsId. The "look" case does the same with you.ItemId. The quest row therefore ends up with "item" and 1003 rather than product 2003, even though product.UnlockQuestId already links back to the quest. Whatever unlocks rewards at runtime would see an item, not the product the player should be able to order.

I want the quest to name its reward directly. The product case gets the unlock type Quest.Product and the look case gets Quest.YouCustomization. I stop rewriting id, so unlock_id keeps the product or customization id. The fallback from ItemId to PropsId then no longer matters for the quest row. Those Quest constants have to exist, and the code that reads unlock_type when a quest completes probably needs to handle them. The furniture and other cases stay as they are. The CSV test should expect "product" and "2003" for quest 4001, and a host test should confirm that finishing it unlocks the product.